The coins service manager quietly tolerates missing pieces. If the GameObject has no AdNetwork, it creates one at runtime. If the analytics manager or the UI manager is absent, it skips the tracking and page-refresh steps without any sign. A scene set up wrongly therefore looks fine while losing video tracking or coin updates. The ad dependency should be declared up front, and missing managers should fail visibly rather than be skipped.

In Awake, StrawberryCoinsServiceManager calls GetComponent<AdNetwork>() and adds one when that returns null. That hides a missing component in the prefab: the runtime-created AdNetwork carries only default values, not whatever the scene author meant to set. I want to declare the dependency with RequireComponent(typeof(AdNetwork)) so the editor adds it and keeps it, and plain GetComponent is then enough. StrawberryChartboostManager has the same fallback and gets the same treatment, so both ad users depend on AdNetwork the same way. I prefer this to keeping the runtime fallback because the problem shows up at edit time instead of being hidden.

After a video, the reward path guards StrawberryOmniataManager.Instance, UIManager.Instance and ActivePage with null checks. These managers are meant to exist for the whole game, so I am dropping the guards and calling TrackVideoAds and the two SendMessage calls directly, as other places in the project do. The DontRequireReceiver option stays, so a page without UpdateCoins or RefreshAdsVideoButton is still fine. The edge case I still need to check is whether a video can finish while no page is active. If it can, this now throws a NullReferenceException where before it did nothing. A test should reward a video with an active page open and check that both messages reach it and that the Omniata event records the watched count and the coins.